When a PIN check session is cancelled while no check is waiting, the next check fails straight away with CANCEL_SESSION instead of running normally. Also, when several pending checks are cancelled together, cleaning up can crash. A cancel should end only the checks in progress at that moment.

All PIN check calls share one token source in m_cancelToken. It is created only when the field is null, and only the catch for OperationCanceledException inside a waiting call disposes it and sets it back to null. The cancel path elsewhere probably just cancels the source. If that happens while no call is waiting, nobody resets it. The next call then reuses a source that is already cancelled and drops at once into CANCEL_SESSION. I'll also treat a source whose IsCancellationRequested is set as stale and replace it with a fresh one.

The cleanup has a second problem. When two waiting calls are cancelled together, both enter the catch. The second one can call Dispose on a field the first has already set to null, or it can null a source that a new call just created. I'll swap the field to null atomically with Interlocked.Exchange and dispose only what comes back. That way one caller disposes the source and the rest do nothing. Setting Locked to false and returning CANCEL_SESSION stay as they are.

Tests should pin down two cases. First, a cancel with no pending call must not affect the next check. Second, concurrent pending calls must all return CANCEL_SESSION without throwing.